The care-record interface Iデータ_ケア記録 still requires report-listing members: the attached-content and posting images, the sort deadline date, the posting period, and the sort and display user names. Every care-record class must implement them, so many classes, including the check-in/check-out record, carry placeholder versions that return Nothing. The interface should cover only what care-record screens need, and the report-listing members should be required only by the report side. The check-in/check-out record's own values should stay the same.

In the check-in/check-out record class, GetImage内容, GetImage掲載, GetDateソート用掲載期限日, GetInteger掲載期間, GetStringソート用利用者名 and GetString利用者名 all implement Iデータ_ケア記録. Several are plain placeholders. GetImage掲載 returns Nothing, and so do GetDateソート用掲載期限日 and GetInteger掲載期間, which turns into the Date default and 0. They exist only because the interface requires them. The same members are being dropped from Iデータ_ケア記録 across the care-record classes. Classes such as the vital and bathing records keep implementing them only through Iデータ_レポート. Once the interface no longer declares them, any Implements clause that names them will not compile.

I am removing only the Implements clauses. The properties stay Public with their current bodies. I am not deleting them because the report-listing code probably still reads them by name, for example the attached-data comment on GetImage内容. I still need to check whether anything reaches these values only through an Iデータ_ケア記録 reference. Any such caller would now have to use the concrete type or the report interface. I also need to check whether this class implements Iデータ_レポート. If it does, these properties should get that Implements clause instead of none.

The other care-record classes need the same treatment. Any class that implements only Iデータ_ケア記録 loses the clause entirely, and classes that implement both interfaces keep only the Iデータ_レポート part. The values themselves do not change. A test should confirm that the class still satisfies Iデータ_ケア記録. It should also check that the default date, the 0 period and the sort and display names come back unchanged when read directly.